Drawing text labels on a very narrow vertical scale, or a warning message in a tiny box, breaks instead of rendering when the text cannot fit at any size. Drawing should finish and use the smallest font, so narrow layouts cannot break rendering.

The label drawing in TScale.DrawTextLabels, and the warning drawing in DrawWarning, probably fit text by stepping the font size down until the measured text fits the available space. On a scale only 10 pixels wide with labels from 0 to 5 and a requested step of 0.1, or with a message like "Permitivity is 100.00" in a 10 by 4 box, no size ever fits. The loop then likely runs the size down to zero or below, where creating the Font throws, or it never ends. My fix is to clamp the shrinking at a minimum font size and draw there even if the text overflows. That keeps the current fitting behaviour wherever it already succeeds. Hiding or truncating the text is the alternative, but that would drop information the user still needs.

The warning path needs the same clamp, so I have to check both places that shrink fonts. I build the tests straight from the failing cases: a 10 by 100 bitmap with DrawTextLabels(g, false), and DrawWarning(0, 0, 10, 4) with the long custom message. These tests make no assertions about pixels. They only check that each call returns without an exception, which is what the bug breaks.